In the copy point view, the branch that builds the "locked until previous maps are cleared" message collects the prerequisite map names in a local variable just called `str`. That name says nothing about what it holds, so the branch is harder to read and maintain. The variable should get a name that says it holds the list of prerequisite maps. The behaviour and the displayed text must not change at all.

When the selected map is locked, the code looks up `SysMapVo` for `mapId` and walks `map.pre_mapid`. For each entry it appends the "CopyPointView_2000" word in [8b7560] colour plus the map's `title.name`. Every entry except the last is followed by a coloured "、" separator. The result goes through `ColorConst.RedText` into the "CopyPointView_2300" format string on `rtask.text`. The accumulator is named `str`, which is vague. I'll rename it to `preMapText` so it's clear it holds the formatted prerequisite-map list. A broader cleanup, such as switching to a StringBuilder or hoisting the repeated `string.Format` prefix, is tempting, but it would risk changing the output. I'm keeping this to a pure rename.

The variable is local to this else block. Only three places need updating: the declaration, the `+=` inside the loop, and the argument to `ColorConst.RedText`. Nothing outside the method refers to it. A check should confirm that `rtask.text` stays exactly the same for a map with one prerequisite and for a map with several. That includes the separator placement and the colour tags.